When a peer sends a request whose name is not a field of the peer API, the handler throws instead of answering, and the sender never gets a reply for that callback. An unknown request name should get an error response under the same callback id, as a request with undecodable arguments does, so the caller is not left waiting.

Right now the handler looks up the request name among the record fields of IPeerAPI with ArrayModule.Find and a FieldNameEquals predicate. The comment above that lookup already admits that Find throws when nothing matches. So an unknown or misspelled request name raises an exception inside the update step. No reply is sent on the data channel, and the remote side's callback id stays open. The decode-failure path already answers with a ResponseError, and I want the unknown-name path to behave the same way.

I'll switch the lookup to ArrayModule.TryFind. A null option means no field matched. In that case I send PeerMsg.NewResponseError(callBackId, "No request named " + requestName) over dataChannel using model.cdz.Private, then return the model unchanged with an empty command list. When a field does match, the flow stays as it is: the single command carries the matched PropertyInfo. I'd rather check the option here than wrap the lookup in a catch, because a catch could also hide unrelated failures. A test should send an unknown request name and assert that exactly one ResponseError goes out with the same callback id, the model is unchanged, and no command is returned. A known name should still produce the command.